The scenes our test host builds are missing parts the real scenes provide. The UI root has no loader indicator, so any code that shows or hides the TCP/UDP/compute loader probably hits a null reference. The make-character page has no male/female buttons or their dim overlays. Pages that define their own per-frame update never tick, because nothing marks them as needing updates the way their scene does. Network flows such as the monetary refresh, and the character-creation page, need to run under the host the same way they do in the game.

Today the UI root gets its chat controller, font dummies and a nulled compSynScene, but compLoader stays unset. AddPage creates an inactive GameObject, adds the page component and sets the private page field by reflection, and that is all it does. IntroMakeCharacter therefore has null btnSexTypes and dimSexs, and needUpdate stays at its default on every page. In the real scene these references are wired up in the editor, so game code reasonably assumes they exist.

For the loader I will add a PreventLoader child named compLoader and give it four child objects named TCP, UDP, COMPUTE and COMPUTE_BLACK. They start inactive, since the loader is probably hidden until a request begins. A TCP request like MonetaryRefresh probably toggles one of these, which the new NetManager test exercises. To build object arrays like this I want a small helper, Objects(parent, active, names), that creates one parented child per name with a set active state. The dim overlays need the same thing.

The per-page wiring needs somewhere to go. I could write separate builders for special pages, but an optional Action<T> setup passed to AddPage keeps each page's wiring next to its registration and leaves the other calls alone. For needUpdate I will set it by reflection: true when the page type's OnUpdate is declared by anything other than UIBaseState. That approximates what each scene sets by hand, without a list to keep in sync. An override in an intermediate base class still counts, which is right. I need to check that OnUpdate is public, because GetMethod with no binding flags returns null for a protected method and the DeclaringType access would throw. I also need to check that OnUpdate is not overloaded, because that would make GetMethod ambiguous. needUpdate is set before setup runs, so a page's setup can still override it.

Tests should pin down four things. A TCP round trip through MonetaryRefresh completes with CLEAR while frames are stepped, and the server sees exactly one frame. compLoader and its four children exist and are inactive. IntroMakeCharacter has two buttons and two dim objects. A page that overrides OnUpdate gets needUpdate true, and one that does not stays false.